When an error is reported through the shorter SetErrorInfo overload, the blank method-name slot is filled with "SetErrorInfo" rather than the method that actually reported the error. This makes the error text, such as "Component.SetErrorInfo: detail", useless for finding where the error came from. The slot should name the real caller.

When InfoString[2] is null or blank, the code builds a StackTrace and takes the method name from frame 1, the immediate caller. That is only right when the longer overload is called directly. When the shorter SetErrorInfo overload forwards to it, frame 1 is that overload, so the name comes out as "SetErrorInfo". The comment even says so. A fixed frame index cannot cover both entry paths. So I check whether frame 1's method is declared on CMuxBase, the type these overloads live on. If it is, I step to frame 2 instead. Checking the declaring type is probably sturdier than matching on the method name. A caller that is itself a CMuxBase method would also be skipped, so that path still needs a look.

The test that goes through the shorter overload with a blank slot must now expect the test method's own name in info[2]. It should also expect that name inside the ResultTemplate1 text, for example "Component.ACallerArrayHasItsBlankSlotsFilledAndATooShortOneIsAnError: detail". Inlining could change the frames, so the test should pin the exact name.